The `RightType` enum still uses `ReadWrite` for editable access. Other members are also being retired: `Read`, `Block` and `Inactive` give way to `ReadOnly` and `Hidden`. Callers across the solution need to move to `RightType.Update` for editable access. In this file, that covers how currency and money preferences are unlocked in entry preferences. The goal is one consistent rights vocabulary, with unchanged behaviour and the same "editable" meaning.

In this preferences class there are two places that unlock a preference. `SurchargerAccessibilite` unlocks the currency preference in two cases. The first is outside the reference dossier, when the slave level is null and the master level is true. The second is outside the standard reference dossier, when the master level is null and the standard level is true. The other method runs the same dossier checks in the same order for `prefMonaie`, using `CurrentItems.CurrentItem`, but without the null checks on the slave and master levels. Both methods pass `RightType.ReadWrite` to `AffecterAccessibilite`. Since the enum's editable member is now `Update`, those four calls have to name that member instead.

The change is a rename, so I keep the conditions, their order and the dossier checks exactly as they are. Only the enum member changes. I considered keeping `ReadWrite` as an alias, but that would leave two names for one right. It would also break comparisons like `== RightType.Update` elsewhere if the values ever drifted apart, so I am not adding one. Other code has to move at the same time. That includes view rules, `EstVisibleInterne` checks on function rights, and the Paml transformer, which maps the "ReadWrite" string to `Update`. It also includes the navigator's switch on `RightType`, and code that swaps `Read` and `Block` for `ReadOnly` and `Hidden`. I still need to search the rest of the code for leftover uses of the old members. A test should check that a master-level true outside the reference dossier, and a standard-level true outside the standard dossier, both leave the preference with `RightType.Update`.